Two problems in the game-data loading flow. First, a reload requested after the startup load has finished only piles another server load onto the queue. It skips the loader screen and the rest of a normal reload. It should run its own full cycle: show the loader, load, hide it, and clear the in-progress state. Only a reload during the startup load should wait and chain onto it. Second, the initial 1% progress update is applied before the main loader exists, so it never appears. Players should see the loader start at 1%.

ReloadGameData branches on _processLoad alone. If it is set, the method queues a wait plus a fresh LoadServerData with a new session on top of the existing queue. Otherwise it sets _processLoad and queues the full cycle that shows the loader, loads, hides it and clears the flag. The trouble is that _processLoad can still be true once the startup sequence has finished, probably because the main load never clears it. So a later reload is treated as if startup were still running. The class already tracks _completeMainLoad. I'll make the chaining branch require _processLoad && !_completeMainLoad. Then only a reload during the real startup load chains, and every later reload gets its own cycle. I'd rather not change when the startup path clears _processLoad, because other code may read it. Narrowing the condition keeps the change local. The comment on setting the flag in the else branch also needs rewording, since a second call made before that cycle ends no longer necessarily takes the first branch once the main load is complete. I'll also update the summary to say "startup load".

The startup sequence queues SetPercent with 1 before the RetinaBorder setup and before MainLoader.Init(105) and MainLoader.Show. The existing comment even admits that percent updates queued earlier run before MainLoader exists. I'll move that SetPercent so it comes right after MainLoader.Show and before ConnectChecker.Check, and reword the explanatory comment. The two-tick pause then runs without a percent update, which is fine.

Tests should pin down three things. A reload while the startup load is still in progress only adds the wait and server load. A reload after _completeMainLoad is set shows and then hides the loader. The first percent value reaches an initialised MainLoader.